The report code-behind for the accounting reports wraps text components in explicit StiText casts inside the deferred total getters, for example Text50_GetValue_End, Text7_GetValue_End and Text5_GetValue_End, before it reaches TextFormat. Elsewhere the code casts to StiSimpleText before calling SetText. These casts add noise to lines that are already very long and harder to read than needed. I want these expressions to access the components directly, with the same behaviour: the same formatting, the same CheckExcelValue step and the same debit-minus-credit order. That makes the getters easier to review and maintain across the report files.

Each deferred getter in this file, Text50_GetValue_End, Text7_GetValue_End and Text5_GetValue_End, returns the component's TextFormat.Format applied to CheckExcelValue of a formatted sum. The number format is built from "{0:N" plus FolderCurrencyOptions_DecimalNumber. Text50 subtracts Text50_Sum2 from Text50_Sum1. Text7 and Text5 format a single sum. Every one of them reaches TextFormat through an explicit cast to Stimulsoft.Report.Components.StiText. The cast only helps if the field is declared as a base type, and the fields are probably already typed as StiText. That makes the cast redundant, and it adds to the length of an already dense line.

My plan is to drop the cast and call Text50.TextFormat, Text7.TextFormat and Text5.TextFormat directly. Everything else in the expression stays as it is: the ChangeType calls with allowNull true, the decimal casts, the subtraction order and the CheckExcelValue wrapping. The doc comments say the subtraction order must match the deferred expression, so I must not touch it. One option is to pull each piece into a local variable. That would be a larger rewrite of generated-style getters, and it could drift from the matching expression elsewhere, so I keep the shape and remove only the cast.

The risk is a compile error if any of these fields is not declared as StiText, or as a type that exposes TextFormat. I still need to check the field declarations before I rely on this. The same cleanup applies to the sibling report files, and those should change together so the style stays consistent. They include Text91, Text19, the EntryLine Crédit and Débit getters, Text46, Text42 and Text31. Text9 also drops its cast and a redundant (object) cast on the CheckExcelValue result. Text14 is cast to StiSimpleText before SetText, so I need to confirm that Text14's declared type has SetText. Those files use this. and base. prefixes, which stay. Any field typed as StiComponent would break, so each declaration needs a look.

For testing, the point to pin down is that the rendered totals do not change. I would render a report with known debit and credit rows. Then I would check that the group totals for Text5 and Text7 and the balance for Text50 produce identical strings with a non-default decimal count. The Excel export should still yield numeric cells. A plain build of all the touched report classes already catches any field whose type lacks TextFormat.